Calling UpdateDataTable to save newly added rows fails when the query's table has no primary key. The method builds update and delete commands that this use never needs. It should just insert the table's new rows within the open transaction, so keyless tables work.

Right now UpdateDataTable asks the SqlCommandBuilder for insert, update and delete commands, attaches m_Transaction to all three, and calls adapter.Update. The builder can probably only generate update and delete commands when the select returns key column information. So for a keyless table the call likely throws before any insert runs, even though the caller only has new rows. Callers seem to use this only for appending rows, so I'll narrow the method to inserts. It keeps only the insert command, sets the transaction on it alone, and I'll change the summary to say so. Keeping all three commands and catching the failure would hide real errors and still leave the method claiming it updates and deletes.

The edge case is a table that holds modified or deleted rows. With no UpdateCommand or DeleteCommand, adapter.Update will probably raise an error rather than skip those rows. Every caller still needs a look to confirm none relies on updates or deletes. A test should insert rows into a keyless table through UpdateDataTable inside a transaction, then check that the rows exist and that a rollback removes them.